When a shot hits nothing, the weapon behaves as if it never fired. The pistol keeps firing every frame while the button is held, draining ammo, and a missed shot with any weapon plays no fire sound and no attack animation. A shot should behave the same whether or not the raycast finds something: one click fires one pistol round, and every shot gets its sound and animation. Only the impact effects and damage should depend on a hit.

In the shooting code of CsCameraLook, each firing branch does some work straight away: the muzzle flash, then the Physics.Raycast from myCam forward over 100 units. Other work sits inside the block that only runs when the raycast hits something. That block spawns and places the bullet decal and checks for a CsEnemy tag. In the first branch it also sets currentWeapon.weaponIsReady to false, sets the "attack" bool on reloadAnim, and calls PlayOneShot with fireClip on csPlayerMovement.source. So a shot into open sky leaves weaponIsReady true, and the semi-automatic weapon can fire again on the next frame while the button is held. The second branch has the same problem with the animation and the sound: a miss shows the flash but makes no noise and plays no recoil.

The fix is to move those three firing-side calls out of the hit block, just after the muzzle flash is switched on, in the first branch. In the second branch, move the animation and sound the same way. That branch never cleared weaponIsReady in the hit block, so I leave it as it is; it is probably the automatic path. The decal, its Destroy after 3 seconds, and the enemy damage stay inside the hit check, because they need hit.point and hit.collider. I could duplicate the calls in an else branch, but putting them before the raycast keeps one copy and makes the order plain: fire first, then resolve what was hit.

A test should fire the pistol once into empty space with nothing in view. It should check that the ammo drops from 12 to 11 and that weaponIsReady reads False right after the shot. It should then check that it reads True again one frame later, once the button comes up.